The wizard and the options dialog don't agree on how the remembered password is stored. A password saved from one can't be read back by the other, so remembered sign-in breaks depending on where it was last saved. Both should read and write the same stored password.

When PersistOptions is 1, the wizard's constructor calls EncDec.Decrypt on config.Password with the key string "ENCRYPTION_KEY_PLACEHOLDER". It then signs in straight away. UpdateConfig encrypts with that same string before calling SetConfig. The options form reads and saves the same Config but uses "ENCRYPTION_KEY". EncDec derives the AES key and an HMAC from the key string, and Decrypt throws a CryptographicException when the HMAC doesn't match. So a value written by one side fails to load in the other. The smallest fix is to make the wizard use the options form's string in both places. The two calls have to match, because the constructor reads exactly what UpdateConfig writes.

A pulled-out shared constant would avoid drifting again, but a plain string change keeps this fix small. There is an edge case. Configs already saved under the old string no longer decrypt in the wizard, and I still need to check whether the constructor handles that exception. The options form only decrypts a non-empty password, while the wizard decrypts whenever PersistOptions is 1. A test should check both directions: save in the wizard and load in the options form, then save in the options form and load in the wizard.